Several small faults in the control description code keep it from working reliably. The serialized output writes the refs section with a bare, unquoted key, so it is not valid JSON. Replacing an item under the same key can drop that item from the item maps. Removing items with no old-items array crashes. Data intents get the previous value instead of the current one. Describing a method with no return metadata throws. Coercing a "long" property fails when the value arrives as a boxed double. Each of these should behave correctly without exceptions.

These are separate defects in one file, so I want to fix each with the narrowest change that makes it correct. The refs block is written as `refs: {`, which no JSON parser accepts, while the rest of the output is probably meant to be JSON. Quoting the key as `"refs"` is the fix. In the replace path, the comment says the old key is removed only after the notification. If the old key equals the new key, that removal probably deletes the entry that was just stored under the same key, so I skip the removal block when `oldKey == newKey`.

In the remove path, `oldItems` can be null, and the loop reads `oldItems.Length` with no check. I put the null check into the loop condition. That keeps the surrounding structure intact and simply does nothing for a null array. Where data intents are processed, `ProcessDataIntents` receives `oldValue` next to `refValueArray`, which looks like a mix-up. The intents should act on the new value, so I pass `refValue` instead. I should confirm `refValue` holds the current value at that point and that the method's parameter expects it.

When the root description for a return type is built, `returnMetadata.KnownType` is read at once, so a null metadata throws. For a method with no return value, describing it as a Void known type is the sensible default. I substitute a `TypeDescriptionMetadata` with `KnownType = TypeDescriptionWellKnownType.Void`. The other choice is to skip the fields, but that would leave consumers without a `knownType` entry.

For "long", the existing comments admit that `val` is a boxed double and that unboxing it straight to long throws InvalidCastException. In CoerceToPixel the line even casts twice to long, which does not help. I check `val is long` first and otherwise unbox as double and truncate toward zero. This matches how the "decimal" branch already unboxes via double. The same fix goes into both CoerceToPixel and the second coercion method.

Tests should cover several cases. The serialized output with user values should parse as JSON. Replacing an item with the same key should still resolve afterwards. Removal with null old items should not throw. A null return metadata should produce knownType "Void". Long coercion should handle a boxed double such as 3.7, giving 3, as well as a boxed long.